When a validation item fails to start because it is corrupt or missing, the validation page never settles. That item does not count toward completion and is not marked as an error. Refresh stays disabled and the user is stuck. A failed start should count as a completed validation with an Error result, so the page can finish.

Today the catch block around starting a validation only builds and shows an error message. The item's Item3.State is left as it was. Neither _countOfErrors nor _countOfValidations is incremented. The page settles only when _countOfValidations reaches _validationsFullItems.Count, so one item that throws keeps that count short forever. RefreshButtonEnabled is never set and the user cannot rerun. In the catch I will, when item is non-null, set its state to Error and increment _countOfErrors. Then I increment _countOfValidations, and if that reaches the total, I enable Refresh and select the first Error item. When item is null there is nothing to mark, so the page still cannot settle in that case.

In the completion handler, _countOfValidations is incremented before the error, warning and ok counters. Another thread could then see the total reached while _countOfErrors is not yet updated. I will move that increment after the per-result counters so the settle check sees final counts. Any Next-enable decision based on _countOfErrors probably depends on this ordering too. A test should make one item throw on start and check that Refresh gets enabled, that the item shows Error, and that the error item is selected.